When ArgAudit is built with its defaults, its audit connection name and operations database name come from local constants, DB_NAME_AUDIT and DB_NAME_OPS. Other code uses the WrapperGlobalDef values for these. The audit defaults should use those same shared names so they cannot drift from the rest of the add-in.

When bLoadDefault is True, ArgAudit's constructor sets EHConnName to DB_NAME_AUDIT. It also builds OpsDBConnInfo as a SQL Server ConnectionInfo whose database is DB_NAME_OPS. The cached-settings code gives different defaults for the same settings. For the audit framework connection name it returns WrapperGlobalDef.EH_CONN_NAME, and for the operations database it returns WrapperGlobalDef.SSIS_DEFAULT_LOG_DB_NAME. An audit argument built from defaults can therefore disagree with what the settings store reports. I will point both assignments at the WrapperGlobalDef constants. I will not add more local aliases, because a single source of truth is the whole point.

The other defaults in the constructor stay as they are, including "Audit.xml", the SQLSERVER location type and the flags. I still need to check whether DB_NAME_AUDIT and DB_NAME_OPS are used anywhere else before deciding whether they can go. A test should construct ArgAudit(True) and assert two things. First, EHConnName equals WrapperGlobalDef.EH_CONN_NAME. Second, the database in OpsDBConnInfo equals WrapperGlobalDef.SSIS_DEFAULT_LOG_DB_NAME.